The indicator presentation enum member is being renamed from `Warble` to `WarbleTone`, and `VCPositionByReserveGain.ZeroDB` is being renamed to `ZeroReserveGain`. The power-off indicator frequency adjustment still refers to the old warble name. It has to use the new name so the adjustments project keeps compiling, and its warble tone lookups have to keep working as they do now.

Today the power-off indicator frequency adjustment looks up its warble tone specification index and tone count in the TST once per instance, before the parent is set. It passes IndicatorID.PowerOff and IndicatorPresentationType.Warble to CommonAdjustmentFunctions.GetToneSpecificationIndexInTST and GetToneCountInTST. Once the enum member is called WarbleTone, these two field initializers stop compiling. The fix is to swap in the new member name. Nothing else should change: the indicator, the lookup functions and the field names stay as they are.

Other places use the old name too. The switch statements elsewhere in the adjustments compare CurrentPresentationType against Warble, and the VC position code uses ZeroDB. All of them need the same rename, and I should search the whole solution for anything left over. I could keep an obsolete alias for the old name, but that would leave two names for one value. A test should confirm that the power-off indicator still resolves the same tone index and tone count as before the rename.